When a fight, replay or castle window opens, the shared background still shows. The character backdrop also stays off while the castle window, the dialog popup or the first-name popup is open. The background visibility rules should fire again for those windows, so scenes aren't drawn over or left empty.

In OpenWindow the code opens the window, then uses CheckIsOpen to decide two things. CommonBg is hidden if UIFightWindow, UIReplayFightWindow or UICastleWindow is open. KanbanBg is shown if UICastleWindow, UIDialogPopup or UIFirstSetNamePopup is open. Each lookup uses a name with the "DQ." prefix. The UI classes sit in the BELVOLOR namespace, so if CheckIsOpen matches on full type names, those strings probably never match. Then both conditions are always false and the branches don't fire.

The fix is to change the prefix to "BELVOLOR." in all six strings. Switching to typeof(...).FullName would be sturdier, but only if each class is reachable from here, and that still needs a look. I also want to check how CheckIsOpen builds its keys, and search for other "DQ." literals elsewhere. A test should open UIFightWindow and assert CommonBg is inactive. It should then open UICastleWindow and assert KanbanBg is active.